Tapping an unbuilt warehouse before the required town hall level is reached throws an error. The game shows a notice about the level instead of the upgrade popup, but the tutorial-arrow code still expects that popup. The level notice should show cleanly, with no exception.

In the warehouse branch of the menu code, when the warehouse research has level 0 or less and has not started, I look up the element named "BuildingUpgradePopup" in GUIManager.instance.currentElements. I then call GetComponent on it to get upgradeButton for the ArrowTapTuto46 arrow. The old comment assumes a warehouse always reaches the upgrade popup. That no longer holds, because when requiredTownhallLevel is not met a dialog opens instead. Find then returns null, and popup.GetComponent throws.

I keep the fix local. I null-check popup, fall through to a null upgradeButton, and keep the existing upgradeButton guard so the arrow is simply skipped. Making the whole warehouse tutorial block depend on the gate outcome would also work, but it needs more threading of state. I also rewrite the comment to state why the check exists. The test should set requiredTownhallLevel above the current level, call displayBuildingMenu, and assert that no BuildingUpgradePopup is displayed and nothing throws. It should then reset the level so the normal popup path still runs.